Error reports from the catch blocks tag each exception with the company name followed by a hard-coded "603". That number never changes when the application is updated. Each logged error should carry the application's current version, so reports from different releases can be told apart.

Each catch block in this form passes ex.ToString() to ClassErreur.Erreur, along with a context string built from Class_societe._nom_courant, a space, and the literal 603. The caisse handler I'm also touching uses the string "603" instead of the number. Either way the value is frozen, so every report looks like it came from the same build. I'll replace the literal with Program.maj, which probably holds the running version. That way the version is defined once and not copied into dozens of forms. The handler that closes bd.Cmd.Connection before logging stays as it is; only the tag changes.

The fix only works if it covers every handler. The other forms in habitat, caisse, depot, clients and divers still need to be checked for leftover 603 literals. I also need to confirm what type Program.maj has and that it is reachable from these namespaces. A check should show that a logged error carries Program.maj's value rather than 603.